Two faults in the client/service link need fixing, with tests to hold them. First, when the service sends the client a message it cannot read, the client should throw away only that message and go on reading the ones after it. The client should also build only the message type the service actually sends, and refuse any other type in the stream. Second, if the port the service listens on for clients is already in use, the service should log that its client listener stopped and keep running, not exit. Right now either fault can end the session or stop the service.

Today `SmartConnection` reads a framed message by collecting `m_DataLength` bytes. Once they are all in and someone is subscribed to `DataReceivedEvent`, it rewinds the buffer and calls `ReadObject` then `OnDataReceived`, with no protection around either call. The `BinaryFormatter` it builds has no binder, so any serializable type named in the stream gets created. If deserialisation or the handler throws, the exception escapes before `m_BufferStream.Position = m_DataLength` and `m_State = 0` run. The reader is then probably left in the middle of a frame, or the receive path fails outright. So one bad message breaks every message after it.

I want two things on the client. The formatter should get a binder that allows only `GALVILIX.DataMessage` and its `MessageTypes` enum and throws a `SerializationException` for anything else. Read and dispatch should be wrapped so a failure drops that one message, and the existing position reset and state reset then still run. I'd rather refuse at bind time than check the type after `Deserialize` returns. By then the object has already been made, and its deserialisation callbacks have already run. While I'm in the file, `ConnectTo(host, port)` should close its socket if `Connect` throws, so a failed connect doesn't leave a socket open.

The client test should copy what the service does as closely as it can. I'll open a `TcpListener` on loopback at port 0 and point the form's `PDCSettings` at it as a remote service. I'll invoke `mnuConnect_Click` by reflection, accept the connection, and write two frames the way the service frames them: an int length, then the serialised bytes. The first frame is a serializable test type that records in an `[OnDeserialized]` callback whether it was ever built. The second is a real `DataMessage` for the logging window carrying "after". The test waits for "[Service] after" in `txtLoggingOutput` and asserts that the test type was never built. That covers both points: the foreign type is refused before it exists, and the stream stays in sync for the next frame. Before disposing the form I set `UseService` back to false, probably so the form does not try to reconnect while it closes. A `MessageBoxWatcher` catches any dialog the failure raises.

The service side is probably in the part that starts the client listener. A failed bind there should be logged with "Client listener stopped." and the process should stay up. I still need to check how the service reacts today when the bind fails. The test only asserts the behaviour, so it does not depend on how that code is arranged.

That test needs a real service process. Under a `SettingsFileGuard` I'll hold a port with a listener on `IPAddress.Any` and save `Settings` that use that port as `ServicePort`, with no dependent services. Then I start `mono-service` with a `-l:` lock file in the temp directory, wait until the lock file holds a process id, and get that process. The log lives beside the framework assembly under mono-service, named by today's date. I note its length before starting so I only look at new text. Once "Client listener stopped." appears, I sleep a second and assert the process has not exited.

Cleanup matters because a leftover service would hold state for later tests. The `finally` block kills the process if it is still running, stops the blocking listener, and deletes the lock file. The guard restores the settings file. One edge case is a log file that did not exist before the run, which is why the starting length falls back to zero.